Comparing two axis tuples fails with a null reference error when a tuple element has no characteristic member on the left side. Such tuples should instead be compared cleanly and return the number of leading elements that match. Without that, any result set that contains null members cannot be compared at all.

The loop walks both element lists in step while i is below elements.size() and, for each position, compares elementLeft.getCharacteristicMember() with elementRight.getCharacteristicMember(). It stops and returns equalityIndex at the first mismatch, and otherwise increments equalityIndex. The comparison calls instance Equals on the left member. When that member is null, the call throws instead of giving an answer, which the existing comment already warns about. A null on the right side is fine today, because Equals just returns false.

I plan to switch to the static object.Equals with both members. It treats null and null as equal, treats null and non-null as unequal, and otherwise defers to the member's own Equals, so the result for non-null members stays the same. Adding an explicit null check in front of the instance call would do the same job, but it is more verbose. The comment should now describe the null-tolerant behaviour. A test should cover three cases: the left member is null and the right is not, so the loop stops at that index; both members are null, so the count continues past them; and non-null members still compare as before.